When a mail-list save request comes in with no Removed collection, or with no model at all, the removed-recipients filter yields null and the delete-scripting step gets null instead of an empty set. Such saves should simply skip deletion rather than fail partway.

Right now ApplyRemoveMailListScript takes the result of model?.Removed?.Where(...). That expression is null whenever model or model.Removed is null. The filter inside it is already tolerant: model.Added?.Any(...) != true treats a missing Added list as "not re-added", so each removal is kept. Only the outer null-propagation leaks null into the call. The helper probably enumerates its argument to build delete scripts and audit entries, so a request that only adds recipients can throw before the existing-email lookup and the add scripting ever run.

The cheapest fix is at the call site: coalesce the filtered sequence to Enumerable.Empty<MailBasicModel>(). Adding a null guard inside ApplyRemoveMailListScript would also work, but other callers may rely on its current contract. The call site is also the place where the null originates, so that is where it should be dealt with. A test should cover null model, null Removed, and null Added with Removed present. It should also confirm that a recipient both removed and re-added still gets no delete script.